Two login tests, the one that checks an emulator is refused and the one that checks a blacklisted device is closed and its saved student ID forgotten, each repeat the same setup. Each casts the device info, saves the current model, sets a fake one, runs the checks, and restores the model in a finally block. The duplication makes the tests harder to read and makes it easy to forget the restore in the next test of this kind. The wanted outcome is that each test states only the model it needs and its assertions, and the model is still always restored.

Right now EmulatorIsRefused and BlacklistedDeviceIsClosedAndForgotten both cast CrossDeviceInfo.Current to DeviceInfoImplementation. Each keeps the old Model in a local, assigns "Android SDK Emulator" or "Blocked Phone", runs the login and assertions inside try, and puts the old model back in finally. Only the model string and the body differ. The restore matters because CrossDeviceInfo.Current is shared state. If one test left a fake model behind, later tests would log in as a refused or blacklisted phone.

I'll pull the pattern into a small static helper in the test class. It takes the model string and an Action, and it owns the save, assign, try and finally-restore. Both tests then become expression-bodied members that call the helper with a lambda. I prefer this over a disposable scope object or xUnit fixture. A using-scope would work too, but here the model change is always paired with exactly one block of work, so a lambda keeps the model and the checks side by side. A fixture would apply to the whole class, which is wrong because most tests want the real model. I'm renaming the saved local so it doesn't shadow or look like the parameter.

Behaviour must stay identical. Assertions and WaitForOutput calls thrown inside the lambda still propagate out of the helper after finally runs, so failures still fail the test and the model is still restored. Nothing outside this test class should need to change. It's probably worth checking whether other tests, such as MoreThanOneDisplayIsClosedAndForgotten, hand-roll similar swaps of other device properties that could use the same helper later. No new test is needed, since these two tests are what checks the refactor.